Starting a new transition while a previous one is still running breaks the WPF transition helper. Re-registering an animated Freezable under the same name fails. The running storyboard gets restarted, so the content jumps. When the hide animation is rebuilt mid-flight, the progress restarts from the wrong point. Interrupting or chaining transitions should continue smoothly from wherever the current one is.

When the animation setup targets a Freezable, it builds a name from DefaultObjectName plus the object's hash code and always calls TransitionsContainer.RegisterName before adding the name to _names. If a transition is re-initialized while one is in progress, the same object can be registered a second time under the same name. WPF probably rejects a duplicate name registration, so I will only register and record the name when _names does not already contain it. The target name and property still get set on the animation every time. Start(elementToHide, elementToShow, isBackward) always calls Initialize and then Start(). If a storyboard is already running, that restarts it. I will read IsStarted before Initialize and skip Start() when the transition was already running, so the running storyboard picks up the new parameters.

Where the hide storyboard is rebuilt, the code reads the storyboard's current progress and assigns it as Percentage. That progress is relative to the storyboard that was just restarted, so it drops any percentage already reached. I will add the existing _percentage to it and clamp the sum with Math.Min at 1. Tests should cover three things. A second Start while running must not throw and must not call Start() again. Registering the same Freezable twice must record its name only once. A rebuild that happens partway through must produce a percentage that is accumulated and never above 1.